In `CarSelectMenuNew`, the methods that build the unlocked and locked car entries each keep a loop counter that is incremented but never used. It adds noise and probably a compiler warning. The code should be tidied without changing which car buttons appear.

`GenUnlockedCars` and `GenLockedCars` both walk `CarManager.singleton.carList` with a `foreach`. They filter on `c.isUnlocked` and set up a button (`csb.carID = c` in the locked case). Each method also declares `int i = 0` and increments it at the end of every pass. Before I drop it, I'll check that neither loop body reads `i` for an index, offset or layout position. If one did, removing it would quietly reorder or stack the buttons.

I could turn these into `for` loops over the index, but nothing needs the index, so the plain `foreach` is clearer. Deleting the declaration and the increment leaves iteration order, filtering and button setup as they are. This fits the small readability cleanups being made in other scripts at the same time. A check should confirm that the menu still lists the same unlocked and locked cars, in the same order and count, before and after.